Retention receipts of the "Premios" (prizes) kind cannot be printed as full PDFs. The completo factory dispatch has no route for that kind, unlike Intereses or Enajenacion. Users need prize retention documents to render in the completo version just like the other retention complements.

Today the completo factory switches on TipoPDF and, for each retention complement (Intereses, Enajenacion and the others), builds the matching CompletoTipoVersionRetencion…Factory and calls select(parametros) to get iPDF. The enum now has a Premios value, but this switch has no case for it. A Premios document would probably fall through to the default path or leave iPDF unset, so nothing gets rendered.

I'll add a TipoPDF.Premios case that follows the existing pattern. It creates CompletoTipoVersionRetencionPremiosFactory from the Retenciones.Premios namespace, which needs a using directive, and passes the same parametros. That factory and its version-specific PDF classes belong elsewhere in the project, and I still need to check that they exist and pick the right version. I'm keeping one factory per complement rather than reusing the Intereses one, because the prize layout probably differs. A test should confirm that selecting Premios returns the Premios implementation and not null.